Adding a section, classification or work pattern on the 部署別マスタ設定 screen can make the program terminate when it runs under Mono. The add dialog is left for the finalizer, which can throw there. Adding an entry, or cancelling, should leave the program running and store the typed name as before.

Right now the add routine in frmMasterBySection shows the name dialog with ShowDialog and never disposes it. It checks dlg.Yameta and then, much further down, reads dlg.txtMain.Text while it builds the INSERT values. Under Mono, a dialog left to the finalizer can throw there and end the program, so I want this dialog disposed as soon as it closes. Disposing it means I must first copy txtMain.Text into a local, strName, and pass that to bindValue. A control's text is not something to rely on after disposal. Disposing before the Yameta check means one call covers both the cancel path and the insert path. I don't need one at each return, which is the pattern I'm using in frmMstStaff. Yameta is still read after disposal. It is probably a plain field, but I should confirm it does not touch a control.

The same fix goes into the other dialogs these master screens open, such as frmSecondDay here and the frmMstStaff and frmMstCalc dialogs. A test should press the add button, type a name into the dialog and confirm it. It should then check that a row with that name and the next sortOrder exists. A second case should cancel and expect 0 and no new row. In both cases the program has to keep running.